The course registration confirmation page never shows the group/participant breakdown table. The grouping block does not render for courses, so registrants cannot see their participants' names, mobiles, NRIC/FIN, categories and amounts after submitting. The confirmation should list them.

In CourseRegCfm, the loop over the registration rows counts totpax and sums SumRegAmt into TotalRegAmt. It starts a participant table in groupHtml only when a row's FieldName is "RoomType" with a non-empty FieldVal. That key probably comes from the event confirmation page. Course registrations carry their choice under "Course", so for courses the table header is probably never emitted. Even when groupHtml is built and closed with "</tbody></table>", nothing hands it to the page. The groupinglist control is never assigned, so the block stays blank either way.

I'll make the check match on "Course" and, after the loop closes the table, set groupinglist.Text to groupHtml.ToString(). Because the assignment sits after the loop, a course registration with no matching row leaves groupinglist holding just the closing tags, which I should look at. A test should open a course confirmation and check that the participant names and amounts appear.